In a time-limited challenge stage, the countdown keeps running while the game is paused. A player who pauses can come back to a stage that has already failed. Pausing should freeze the stage clock, so that the time limit only counts time actually spent playing.

Today SetPauseFlg in StateBaseClass only records mPauseLevel. Anything timed with Time.deltaTime keeps advancing, and that probably includes the challenge countdown. So a full pause from the pause button still lets the time limit run out. I'll make the ALL pause level also set Time.timeScale to 0, and every other level set it back to 1. Doing it in that one spot covers every timer at once, where adding a pause check to each timer would have to be repeated everywhere. Two things still need a look: whether any pause UI animation depends on scaled time, and whether a partial pause level should ever scale time down.

The test in ModeTests should pin down the behaviour. It starts STAGE_TIME, clicks the pause button and steps CHALLENGE_TIME_LIMIT + 1 seconds, then asserts the stage has not failed. It then returns through ChallengePause. The existing checks that follow still show the stage has not failed at limit − 1 seconds of unpaused play.